In the inventory movement screen, two call sites still qualify `ArticulosTallaService` under the `IxriZo.Articulos` namespace. The service now belongs to the `IxriZo.Inventario` namespace, so these references need to point there. Otherwise the size check per article does not resolve and the inventory screens fail to build.

This file lives in `IxriZo.Inventario`. It calls `ArticuloManejaTallas(idArticulo)` in two places. The first is when it captures a single movement, where the size is chosen before the previous and new stock are computed. The second is inside the loop over rows before saving, where `SelectorTalla.Elegir` is called for each article that uses sizes. Both places write out the full name `IxriZo.Articulos.ArticulosTallaService`. The class now lives in `IxriZo.Inventario`, probably as part of gathering the inventory types into one namespace, so those fully qualified names no longer point at anything valid.

The smallest fix is to change the qualifier to `IxriZo.Inventario` at both sites, and I'll keep it fully qualified the way the code already writes it. Because the file is inside that same namespace, the bare name would also work. Keeping the qualifier makes the intent clear and leaves nothing that depends on a `using`. I still need to search the rest of the project for other `IxriZo.Articulos.ArticulosTallaService` references. The real check is that the project compiles. After that, a quick test should confirm that articles with sizes still ask for a size and articles without sizes skip that step.